The manage-tab visibility checks in the dance group window compare the player's position against a bare number, 2. The rule should be expressed through the existing position-level enum, so its meaning is clear and it stays correct if the levels are renumbered.

In two places, at window setup and where group info refreshes, `MyDanceGroupData.m_MyPosition < 2` decides whether to hide the manage checkbox and the fake manage button. The literal 2 carries the real meaning, "below the operator rank". Nothing in the code says so, and the two copies could drift apart if the rank values change. `PositionLev` already names the levels, and `Operater` is presumably the one with value 2. I cast it to byte to compare against `m_MyPosition`, which probably is a byte. I keep the enum member's existing spelling rather than renaming it, since renaming would reach into other files.

Behaviour stays the same only if `PositionLev.Operater` really equals 2, so I still need to check the enum definition. I also want to look for any other bare position-number comparisons elsewhere in the project. A test should confirm that a player below operator rank has the manage tab hidden and that an operator or higher sees it. In the refresh path, the manage tab should still switch to the info tab before it is hidden when the player's own position drops.